The warning popups across the app's view models and data services set their icon with a raw glyph escape, "\uF071". Nobody reading the code can tell which icon that is, and it is copied in many places. The warning icon should be referred to by a readable, shared name.

Every warning popup in this cart-related service sets MsgPopupIcone to the literal "\uF071" before it fills in MsgPopupMessage and opens the popup. That happens when more items can't be added to the cart and when loading item details fails. The same literal is repeated in many view models and services. The escape is opaque, and a typo in one copy would quietly show the wrong glyph. I'll move the warning glyph into a named constant, FontAwesomeIcons.Warning, in an evderel.Constants namespace and reference it everywhere. A constants class fits better than a property on a base view model because both services and view models use it. Any file that doesn't already import evderel.Constants needs that using directive.

The constant has to hold exactly the same code point, U+F071, so the rendered icon does not change. Only the icon source changes here. The message text and the popup flags stay as they were. I still need to check whether this file already imports the namespace. A test could assert that Warning equals "\uF071". It could also check that the cart-limit path sets MsgPopupIcone to that value.